The session-data singleton still carries the old product name, RehabooData, throughout the Mibelia code. Every reader in the game must use the current name, MibevikData. That includes the end-of-session flow, which asks for a pain rating and saves scores. The project should build and behave as it does today, with the session's pain and score data recorded the same way.

At the end of a session this code waits out the screen transition. If askPainAfter is set, it blocks idle overlays and waits until the pain scale has a non-negative selectedPainLevel. It then writes that value to painAfter, logs it and adds a "PainAfter" result. Scores are saved through ScoreController only when exercises is non-null and trainingMode is false. Each of these reads and writes goes through RehabooData.Instance. Other files now use MibevikData.Instance for the same fields and drop the NeurotrainerUtils using. So this file probably will not compile against the singleton under its new name unless it moves too.

I am doing a straight rename of the references rather than adding an alias or a forwarding RehabooData wrapper. A wrapper would leave two names for one object. The order and the conditions stay as they are: PainAfter is still recorded before SaveScores. I still need to check the rest of the project for RehabooData and for using lines that no longer resolve. A test should confirm that PainAfter gets recorded and that scores are saved only outside training mode.